StreetsideExperience in the Maps projection cannot yet be created from a StreetsidePanorama, either alone or with a starting heading, pitch and field of view. The class also lacks the state that its pointer lookup and interface dispatch rely on: the inner object reference, the default interface and the cache of other interfaces. It should be built and used the way the other Maps classes are, such as MapBillboard and MapCamera. Both WinRT construction paths need to work, and the resulting object must behave as a normal sealed WinRT wrapper.

Today the class documents a ThisPtr-style accessor that reads from `_inner` when it is set and otherwise falls back to `NativeObject`. The fields that accessor and the rest of the class expect are not declared in the class body I am working on: `_inner`, the lazy default `IStreetsideExperience`, and the dictionary of lazily resolved interfaces. There is also nothing that calls the activation factory with a panorama. As a result, there is probably no working way to construct an instance from managed code. I want the same shape that sibling classes like MapBillboard and MapCamera are getting.

I'll add a nested `_IStreetsideExperienceFactory` that holds an object reference to the class's activation factory, obtained through `ActivationFactory<StreetsideExperience>.As` with the IID of that factory interface. Its two methods call vtable slot 6 (`CreateInstanceWithPanorama`) and slot 7 (`CreateInstanceWithPanoramaHeadingPitchAndFieldOfView`). Those are the first entries after the IUnknown and IInspectable methods. Each method marshals the panorama with `MarshalInspectable<StreetsidePanorama>.FromManaged`, and the second passes the three doubles by value in declaration order. It checks the HRESULT through `ExceptionHelpers.ThrowExceptionForHR` and always disposes the marshaled argument in a `finally`. The methods return the raw `IntPtr`, so the constructors stay in charge of wrapping and ownership.

This design follows from the class being sealed. Unlike CustomMapTileDataSource, whose factory takes a base interface and hands back an inner interface for composition, StreetsideExperience has no aggregation path. That is why `IsOverridableInterface` can simply return false. `HasUnwrappableNativeObject` returns true because the native object is always the real implementation. The factory singleton is cached with `??=` rather than a static initializer. If constructing it throws, for example when the factory interface is unavailable on the running OS, `_instance` stays null and the next use asks again. A failure therefore isn't baked into a type initializer.

There are edge cases to handle. A null panorama will probably marshal to a zero pointer, and any rejection comes back as an HRESULT that turns into an exception instead of a crash. The argument is still released on that path. `_defaultLazy` and `_lazyInterfaces` are readonly, so every constructor must assign them. I still need to check that the existing constructors, including the one that wraps an existing native object, do so, and that the new panorama constructors set `_inner` from the returned pointer. Other generated Maps classes need the same treatment, and MapBillboard also needs a matching `operator !=` next to its `==`. I should check whether StreetsideExperience has the same gap.

A test should construct a StreetsideExperience from a panorama and verify that it is usable through its default interface. It should do the same with explicit heading, pitch and field of view and read those values back, to catch any slot or argument-order mistake. Two wrappers over the same native object should compare equal and share a hash code. Passing a null panorama should raise a managed exception rather than corrupt state.